The key-match helpers in the spreadsheet-to-OOXML converter have cryptic short names such as `ac`, `aa` and `b`, so call sites in the chart code give no hint of which key they look up. They should carry descriptive names, and every caller should use the new names, so the conversion code can be read and maintained. Behaviour must not change.

In this file, `ac(runtime, context, "")` is called twice to collect nodes. One result fills `axisNodes` through `ends`. The other fills `primaryAxisNodes` through `enda` in the else branch. The name says nothing about what is matched. The helper is being renamed to `ebKeyMatch_ThemeElements` alongside other renames, such as `b` to `ebKeyMatch_Col` and `aa` to `ebKeyMatch_WpsBodyPr`. So once the old name goes away, every call site must switch or the partial class `SpreadsheetConverter2Oox` won't compile. I only swap the callee name and keep the arguments, the `CreateOrReuse` setup and the `AddClone` loops exactly as they are, so behaviour is unchanged.

I shouldn't guess what the key matches beyond what the new name states. I also leave untouched helpers that still seem to keep short names, such as `ad`. The other partial-class files that call `ac` or its siblings need the same switch; a project-wide search for leftover old names should settle that. No new test is needed beyond a clean build and existing conversion output staying identical, especially for stock charts and axis nodes.